TeamSide is referred to by several different member spellings across the codebase. The game-state class uses eHomeTeam and eAwayTeam, another file uses kHometeam and kAwayteam, and most other code already uses TeamSide.Home and TeamSide.Away. Because of this split, the enum cannot be settled on one set of names without breaking some callers, and readers have to map three spellings onto one concept. All TeamSide references should use Home and Away. Scores, errors, batting order, offense/defense side and the winner calculation must behave exactly as they do now.

This class keeps per-side state in parallel two-element arrays: _teams, _scores, _errors and _batterIndices. It indexes them with (int)TeamSide.eHomeTeam and (int)TeamSide.eAwayTeam. The convenience properties HomeTeam, AwayScore, HomeTeamCurrentBatterIndex and the others are thin wrappers over those indices. GetOffenseSide and GetDefenseSide map InningSide.Top to away and home respectively. The same side constants also appear in the pitcher-list split, in GetCurrentBatter and AdvanceToNextBatter, in the SimLog score line, and in SetPostGameStats.

The problem is naming, not logic. Most of the project already writes TeamSide.Home, TeamSide.Away and TeamSide.Invalid. One loop elsewhere iterates from TeamSide.Home while the value is below TeamSide.Invalid. The results class's WinningSide still uses kHometeam and kAwayteam, and this file uses the e-prefixed names. I want the enum to carry one set of member names, so every use of the old spellings in this file has to switch to Home and Away. The same goes for the kHometeam/kAwayteam pair in the results class.

I could keep the old names as aliases in the enum, for example eHomeTeam = Home, and leave this file alone. That would compile, but it keeps the three spellings alive, which is the confusion I am trying to remove. Renaming the call sites is mechanical and keeps the enum small. The same cleanup touches related names: MLBTeamInfo and GetMLBTeamInfo become CYVERATeamInfo and GetCYVERATeamInfo in several UI and loading files, and the postseason series side values become HomeFieldAdvantageTeam and OtherTeam, which makes clear they are about the series, not the single game. I am doing these in the same pass.

The main risk is the integer casts. Every array access depends on (int)TeamSide.Home and (int)TeamSide.Away having the same numeric values as the old eHomeTeam and eAwayTeam. If those values differed, home and away scores, errors and batter indices would silently swap. I still need to check the enum definition. I also need to check whether any TeamSide value is serialized or saved as a number, because a value change would corrupt existing data even if the code compiles. The loop bounded by Invalid suggests Home is the first member, but I should confirm that Away sits right after it, so the two-element arrays cover exactly Home and Away.

Everything else should stay as it is. The tie case in SetPostGameStats still falls to the away side, because the comparison keeps its > 0 form. AdvanceToNextBatter still wraps each team's index back to 0 when it reaches 9. The log line keeps its text and order, away first and then home. The pitcher-list branch still sends anything other than home to the away list. I am not changing behavior here, only the names used to express it.

A test should fix the index mapping. Setting HomeScore should change Scores[(int)TeamSide.Home] and leave the away slot alone, and the same check applies to errors, batter indices and teams. GetOffenseSide should return Away for the top of an inning and Home for the bottom, with GetDefenseSide returning the opposite. A game ending with the home team ahead should choose the home lineup card in SetPostGameStats. Batting order should keep its position per team across innings. Finally, a full project build confirms that no reference to the old member names remains.